In the pending-rows retry loop, the DataTable returned by ReadConsulta is named `dr`. That reads like a DataReader or a DataRow, which it is not. The variable should be renamed to describe what it actually holds. Behaviour must not change.

Right now the method builds the parameters, including @IntentosMaximos, and passes them with QueryGetPendingRows() to _dbConnection.ReadConsulta. ReadConsulta returns a filled DataTable. The method stores that table in `dr`, checks `dr.Rows.Count > 0`, and iterates `dr.Rows` as DataRow items, reading RutaDocumentoPeticion and NombreDocumentoPeticion. The name `dr` suggests a DataReader, or one of the DataRow items that the loop itself produces, so whoever reads the code has to look twice. I am renaming it to `pendingTable`, which says that it is a table of pending rows. A generic name like `table` would say less than the query name already does.

This is a purely local rename. Only the count check and the foreach refer to the variable, and the loop variable `item` stays as it is. The same naming cleanup is happening in the other files: `tas` becomes `task`, `content` becomes `response`, and the SqlCommand `Query` becomes `Comando`. Nothing needs a new test, but the existing retry tests should still pass unchanged.